When a flying role is killed by a hit that does not use the knockback animation, its death does not go through the right death handling for that case. The file also carries third-party `using` imports it no longer needs. The death should behave correctly, and the imports should be tidied.

In `RoleFly`, the hit handling has a branch for when `useknockBacksAnimation` is false. That branch calls `DeathAction()` with no argument and then sets `hitResult.isPlayAnimation` to true. The bare call probably falls back to a default that fits other death paths but not this one. So I want this call site to pass `true` explicitly. Before I do, I still need to read `DeathAction`'s signature and its overrides in `RoleBase` and `RoleFly`, to confirm what the flag controls and that `true` is the right value here. The knockback branch and the rest of the hit result stay as they are. A test should kill a flying role with knockback animation off and check that the death path selected by the flag runs and that `isPlayAnimation` is still set.

While I'm in the file, I'll drop the `com.ootii` imports it doesn't use: Cameras, Geometry, Input, the Actors namespaces and Collections. I'll keep Messages, Helpers and Physics. Several other files get the same cleanup, including stale Protobuf and FluorineFx collection imports. The build is the check that nothing still depended on them.